When a shop bundle that contains double-XP tokens is bought, the tokens never reach the player's profile. The token count stays at zero and the purchase gives nothing usable. Buying such a bundle should add its tokens to the profile's resources, one token for each unit of the item's value.

Right now `Grant` puts weapons into the arsenal through `Profile.Arsenal.AddWeapon`. Operators and character items go into an `owned` list picked by reward type, and they are added only if they are not already present. A double-XP token does not fit either path. It is probably not matched by the switch, so `owned` ends up null and the item is silently dropped. Even if it did land in a list, the "add only if absent" rule would collapse several tokens into one. Tokens are a stackable resource, so they belong in `Profile.Resources.XpTokens`, and repeat entries are needed.

I detect a token by looking up `GameBins.Entities.Get<DoubleXpTokenInfo>(item.EntityType)`. I don't key it off the reward type, because I'm not sure tokens have a dedicated one. I then add the entity type `item.Value` times with `Enumerable.Repeat`. This check has to come after the weapon branch and before the owned branch. The hard-currency bundle test should check that a failed purchase leaves the token count at zero. It should also check that a successful purchase holds exactly three copies of the token type in `XpTokens`.